When several Zimbra accounts are migrated in one process, every account gets the tag names of whichever account loaded tags first. Tag ids belong to a single mailbox, so the same id can mean a different tag elsewhere and messages get the wrong categories. A failed tag lookup also has to be retried on the next item, not left as an empty map for good.

Today `_tags` in the Zimbra folder class is a static dictionary. The first item that carries tags fills it from one SOAP request made with that service's token, and every later folder in the process reuses it, whatever account it is read as. Because tag ids are per mailbox, a second account's id 5 resolves to the first account's name. There is a second fault. The field is set to a new empty dictionary before the request is parsed. If `FetchSoapResponse` returns something that is not XML, or `Add` throws on a duplicate id, `_tags` stays non-null but empty or partial. The map is never fetched again, and that account's tags are silently skipped.

I make the field an instance field, so the map lives with the folder and is loaded once per folder. I fill a local dictionary and assign it to `_tags` only after the loop finishes, so any exception leaves `_tags` null and the next item asks again. A test should read the same page as two accounts through two folders. The first request for the first account fails with a non-XML body and must throw. The retry must return that account's name, and the second account must get its own name for the same id.